The LoTW and HRDLog "not sent" ADIF exports still write every QSO in the range, even ones already marked as sent to that service. The LoTW upload is worse: its ADIF file comes out empty or wrong, and the list of QSO ids it hands back stays empty. That list should give each id with a prefix saying whether the QSO already has a QSL-tracking row. As a result, users upload duplicates, and the upload cannot record what it sent. The "not sent" choices should leave out QSOs marked sent to that service, and the upload should produce both the file and the id list.

Right now `ExportLogAdifLOTW` and `ExportLogAdifHrdLog` pass `ParDate` straight to `ExportLogAdifGeneric` with an empty award field. The `EsportAdif` option goes along untouched, so "not sent" adds no condition. The QSO list is built only from the date filter. `CreateLogAdifLOTW` passes the caller's `ListOfIdQso` to the generic export as if it were a multi-selection. At upload time that list is empty and is meant to be filled, not read. So the export probably filters on nothing useful, and the upload's bookkeeping list comes back empty.

For the two export wrappers, the simplest fix is to extend the SQL fragment when the option is a "not sent" one. For `LOTW_NOT_SENT` I add a condition on `eqsl.lotwqsls`, and for `HRDLOG_NOT_SENT` one on `eqsl.hrdnet`. Each treats NULL as not sent, because a QSO with no eqsl row, or a blank flag, has never been sent. This only works if the generic query has eqsl joined, probably with a LEFT JOIN so QSOs without a row survive. I still need to check that. I'm also assuming `ParDate` is either empty or a fragment that can be followed by " AND …", and that is worth confirming too.

For `CreateLogAdifLOTW` I run my own query over the open log's `mylog` rows, matched on `VistaLogOM.MYCALL` and `LOGNAME`, with a LEFT JOIN to eqsl and the same date and not-sent filter. Each row adds "I" plus the id to `ListOfIdQso` when eqsl has no row, or "U" plus the id when it does. The upload reads these later to insert or update. The plain ids go into a separate list that I pass as the selection to `ExportLogAdifGeneric`, so the file and the list cannot disagree. I pass the original `ParDate` there, because the ids already carry the filter. When nothing qualifies, I skip the export so no file is written, and the upload caller probably needs to handle that missing file.

Tests should import a few QSOs, mark one as sent to LoTW, and check the following. The LoTW not-sent export omits the marked QSO, and the plain LoTW option keeps it. The HRDLog not-sent export omits a QSO marked through the HRDLog path. `CreateLogAdifLOTW` fills the list with the expected prefixed ids and writes exactly that many `<EOR>` records.